When a picker in the client is bound to a nullable enum, such as a nullable MeterDisplayType, it does not list the enum's values the way it does for the plain enum type. A nullable enum property should offer the same choices as the underlying enum, here LED and LCD.

The EnumType setter in EnumerationMarkupExtension already unwraps a nullable type with Nullable.GetUnderlyingType so that the IsEnum check passes. It then stores the original value in _enumType, so a nullable type is kept as Nullable<T>. Whatever later reads _enumType to list the members probably expects an actual enum type, so a nullable binding does not produce a proper member list. The smallest fix is to store the unwrapped enumType. Adding nullable handling to ProvideValue would only repeat work the setter has already done. The existing comment describes the old behaviour and needs rewording.

A test should build the extension with typeof(MeterDisplayType?), call ProvideValue(null), cast the result to EnumerationMember[], and assert that the values are exactly LED and LCD, in that order. This checks both the unwrapping and the listing order.